The criteria and group-lookup routines in the ActivityFactory module are very hard to maintain. Nearly every framework interaction goes through helpers with unclear names. You cannot tell which framework call is made, what a column's length means, or how a Contact column gets selected. Debugging a wrong truncation or a missing criterion means tracing through these wrappers first. The routines should read as plain framework calls and property access, so a maintainer can follow them directly. Their observable behaviour should not change: column lookup, value truncation, Contact column filtering, group sorting, and the last criterion's logical operator.

Right now each step of these routines goes through a helper with an unclear name. The table and field names come from a key through `tgveTRfTtN` and `geCeKuyBsQ`. Columns come back from `WODyld6Xvcmg4GHWtyp` after a chain of accessor calls. A column's length is read through two nested wrappers. The Contact entity and its criteria columns are fetched the same way. The substring test against "DatabaseCustomisation" and "BinderKey" is a helper too, and so is setting the last criterion's operator. The logic is simple, but nobody can read it, and that is the whole problem.

My plan is to give each call its real identity. The accessor chain becomes `ActFramework.Lookups` or `ActFramework.MetaData`. Column length becomes `column.FieldDescriptor.Length`, display-name checks use `DisplayName.Contains`, and group retrieval becomes `lookup.GetGroups(sortOrder)`. The descriptor's type switch uses `descriptor.DataType`, and the last criterion gets `LogicalOperator` assigned directly. Key parsing goes through the module's named helpers for field name, table name, field descriptor, token removal and the criteria column list. I could leave the wrappers in place and just add comments, but that still hides the actual calls, so I want every call site to read directly.

Wherever I can, the existing safety nets stay as they are. The first length read is still inside its Try, so a failure leaves `maxLength` at -1 and the value passes through uncut. The last-criterion assignment is still wrapped, so a Nothing last slot is still ignored. The descriptor lookup is still tried first, and the table/field lookup runs only when no descriptor or no column came back. In the truncation branch I read `column.FieldDescriptor.Length` unguarded. I need to confirm the earlier branch really handles a Nothing column, because otherwise this would throw. The comment's example is a length of 10 cutting "ABCDEFGHIJKLMN" to "ABCDEFGHIJ", and that has to keep holding. The "Van_" prefix check and the string-table messages stay exactly as they are.

One spot is riskier than the others: the Contact-columns function. It currently returns `result` through a helper that also takes `option1`, `option2` and `option3`, and it will now return `result` directly. Before I commit to that, I have to check two things. First, that the function's declared return type accepts the list as-is, since the comment speaks of an empty array. Second, that callers do not rely on whatever those options did. I can't tell what that helper does from its name, so this step needs a careful look rather than an assumption.

Some related work probably belongs with this. Callers of `TryCreateActivity` need a look, since it is now `CreateActivity` and returns the created `Activity` (or Nothing) instead of a Boolean. Its contact lookup now goes through `FirstContact(FindContact(...))`. In the field-updates namespace, the default, length, mask and precision setters get clearer names too. Any other module still calling the unclear helpers needs checking before those helpers can go.

Tests should pin down the following. Truncation to the field length, including the ten-character case. Pass-through when the length is zero or cannot be read. Contact columns limited to display names containing "DatabaseCustomisation" or "BinderKey", with an empty result when none match. Group retrieval with and without a sort order. The descriptor path taking priority over the table/field fallback. The last criterion ending with logical operator 0, and no failure when that slot is empty.